The patient-data page no longer fits the reorganized anonymizer settings and server-side types, so it stops the project from building, and the tests that drive the app cannot run. The birthdate choices Yes, No and JustYear are also vague. The page should still turn its checkboxes into the right birthdate handling, under clear names.

Right now, when the outer birthdate condition holds, the page sets `MainForm.anonymizationArguments.dateOfBirthAnonymizationType` to `JustYear` if `KeepBirthYear_CheckBox` is ticked and to `Yes` if it is not. When the outer condition does not hold, it sets `No`. The enum is being renamed to say what each option does: `Full`, `KeepBirthYear` (which matches the checkbox name) and `None`. The modality flags are getting the same kind of cleanup. I am renaming the members rather than leaving the old names in place, because Yes and No do not say whether the birthdate is removed or kept. The mapping itself must stay exactly as it is; only the names change.

The anonymizer `Arguments` and `ServerSide` are now types that hold nested types, not namespaces. So the imports here change to `using static` forms, which keeps references such as `DICOM_File` and the argument types unqualified. The `Windows_Forms.Base` import probably no longer resolves and should go, but I still need to check that nothing on this page used it. Every other caller of the old enum names also needs updating. A test should cover all three checkbox states and assert the resulting birthdate value.